When the firmware sends an ADC reading shorter than four bytes, the parsed ADC value comes out wrong. It is shifted left by whole bytes, so it is far too large. Short ADC halves should decode to their true big-endian value, and full four-byte readings should decode as they do now.

Today the loop copies the ADC bytes, from firstIndex up to firstStop, into actualADCHex starting at index 0. The buffer is then reversed so BitConverter.ToUInt32 reads it as big-endian on a little-endian machine. When the ADC half is shorter than the buffer, which is probably four bytes, the unused slots are the trailing ones. After the reverse they become the low-order bytes, so the value ends up multiplied by 256 for each missing byte. That is the cause of the bad readings.

I want to right-align the bytes instead: offset each write by firstStop minus four, so the last ADC byte always lands in the final slot and the leading slots stay zero. That zero-extends the value the way big-endian expects. For an exactly four-byte half the offset equals firstIndex, so behaviour there does not change. An ADC half longer than four bytes would now produce a negative index and throw rather than overflow at the top, and I may want to check that case. The encoder copy needs no change. I also need to update the comment about padding. A test should pin down that a two- or three-byte ADC half decodes to its plain big-endian value, and that a four-byte half gives the same result as before.